The image-rotation helpers in BitmapUtils use a misspelled parameter name, "orgin", throughout. They also call an encoder factory method named GetBitmapDecoder, even though it returns an encoder used for saving. The names mislead anyone who reads or calls this code. The method is documented as returning a save encoder that matches the file's actual format. I want the parameter and the factory call to say what they really are, with no change in how rotation behaves, including the in-place overwrite and the silent failure.

Today AnticlockwiseRotate and ClockwiseRotate both forward to RotateAndSave with -90 or 90. RotateAndSave loads the bitmap through LoadBitmap, which opens a read-only FileStream inside a using block. It wraps the bitmap in a TransformedBitmap with a RotateTransform, asks EncoderFactory.GetBitmapDecoder for a BitmapEncoder, and encodes into a MemoryStream. It then overwrites the same file with File.WriteAllBytes. Any exception is swallowed. Everywhere the parameter is spelled "orgin", which is a typo and also not a good description, since the same path is both the source and the target. The factory name says "Decoder" but returns an encoder, per its own doc comment about save encoders.

The fix is a pure rename. The parameter becomes "path" in all four methods, and the factory method becomes GetBitmapEncoder. Renaming the parameter only is cheap, but it would leave the misleading factory name in place, and that name is the more confusing one. Because the factory lives in another file, it has to be renamed there in the same step. Any other callers of GetBitmapDecoder probably need updating too and still need a search. The parameter rename can break callers that pass "orgin:" as a named argument, so I'll check for those.

Behaviour must stay identical: same rotation angles, same load-then-write ordering so the read stream is closed before the write, same in-memory encode so a failing encoder leaves the file untouched, and the same empty catch. A test can rotate a PNG clockwise and check that its width and height swap. It can also pass an ico file, which the factory rejects, and check that the file bytes are unchanged afterward.